The zip-backed remote file system keeps the archive file open after a size lookup for an entry, so a fresh download of that archive cannot overwrite it. Extracting into a folder path without a trailing separator also misses the folder. Both need fixing, and the tests should hold them in place.

GetFileSize walks the ZipInputStream and returns as soon as an entry name matches, without closing the stream, so the archive stays locked. Wrapping the loop in using(zipStream) fixes this. CopyTo builds the output path by joining the target directory and the entry name, so "…/game" with no separator yields "gameb.txt" next to the folder. Appending a separator whenever Path.GetFileName of the target is non-empty covers both forms and leaves an empty target alone.

In ListsEntriesAndTheirSizes I keep the archive path and, after the size lookups including the match for "b.txt", recreate the file with File.Create the way a new download would. That fails if a handle is still held. In the copy test I call CopyTo with Path.Combine(dir, "game"), which has no trailing separator, and check that b.txt lands at target + "b.txt". Here target is probably the same folder with a separator. The test filters empty names from GetFiles, so the split change in GetFiles must keep that passing.